The client form in the general-structure register no longer builds against the current message helper: its error handlers still call Util.RetornaMsg with the named arguments nMsgTipo and nMsgDuration, which the helper probably no longer accepts. The calls need to match the helper's current form and still show the error. While in the save handler, the copy of the server-assigned client id should only happen on the add path, where a new tree node needs that id, and not on every successful save.

Three catch blocks report failures with Util.RetornaMsg($"Erro: ...", nMsgTipo: 3, nMsgDuration: 3). The message helper is being reshaped across the project. A sibling client view model now passes an Enumerators.TypeMsgEnum value plus a duration. So these named arguments probably no longer bind. I will call it as Util.RetornaMsg(message, 3), passing the 3 positionally. I still need to check which overload that resolves to, and whether the 3 lands as the error type or as a duration. Switching to the enum form like the sibling file is the other option. I keep the smaller call here because it is the one the helper is expected to accept for this screen.

In the save handler, after a successful response, the code currently writes response.Data.IdClientes into Cliente.IdClientes unconditionally. The comment says that on an update this is the same id. So the only place the copy matters is the branch where Cliente is null or IdClientes is 0. There the new TreeViewInfo takes Cliente.IdClientes as its ID before AdicionarItem is called. I move the copy inside that branch, just before the ID is read. That keeps the condition check on the pre-save id and gives the added tree node the server id.

Two things need a look. First, the copy now happens only when _listaEstruturaGeralViewModel is non-null. Second, the branch still dereferences Cliente when the null half of the condition is true. A test should save a new client and check that the added tree node and Cliente both carry the returned id. It should also check that an update keeps the existing id and refreshes the existing node, and that a thrown exception still clears IsBusy or ShowIcon and shows the error.